Code in the ValleLia.Entities.Architecture namespace uses partially qualified names such as Drawing.IDrawingSurface, Drawing.PaintFlags, Drawing.SearchPoints and Text.Alignment. These resolve only by relative namespace lookup, so they become ambiguous or break as other namespaces and types are reorganised and unused usings are removed. Spelling these references out fully makes them resolve predictably. Drawing, search-point and comparison-paint behaviour must stay exactly the same.

In this entity, CreateDrawEntity and CreateSearchPoints take a Drawing.IDrawingSurface. CreateSearchPoints builds a Drawing.SearchPoints. The comparison branch changes primitive.Paint from Drawing.PaintFlags.None to Drawing.PaintFlags.Paint when DrawingsComparison is set. Each of these "Drawing." prefixes is resolved by walking outward from ValleLia.Entities.Architecture until some namespace contains a Drawing member. That works today, but it depends on no nearer namespace or type named Drawing existing. The wider cleanup trims using directives and renames the spatial result enum to SpatialResult, so I want names that do not depend on that lookup order.

I am writing ValleLia.Drawing in full, matching the return types these methods already spell out. That is more reliable than adding a using alias, which could itself clash. The override signatures must still match the base declarations, and because the type is identical, overriding is unaffected. Nothing about the logic changes: the Paint upgrade still applies only to primitives whose Paint is None, and the search points are added exactly as before. The other entities need the same treatment, including the Text.Alignment return types and Drawing.Viewports parameters, and they also need the SpatialResult rename. A build is the main check. A test should confirm that a primitive left unpainted still comes out painted under DrawingsComparison.